In GetNearestPole, the variables that track the closest charged component are called small and cur_small. Those names don't say that they hold distances, so the search is harder to read than it should be. Rename them to describe what they track. Behaviour must not change.

GetNearestPole starts nearest_pos at Vector3.positiveInfinity and the tracked minimum at float.MaxValue. It then walks components and skips any whose Charge.Strength rounds to zero at 12 decimals. For each remaining one it measures Vector3.Distance from the charge position to pos. When that distance is strictly less than the current minimum, it stores both the distance and the center. The logic is correct, but "small" and "cur_small" read like a size or a flag rather than a distance. Anyone maintaining the field engine has to work out what they mean.

I'm only renaming the two locals, to nearest_distance and cur_distance, which matches the existing nearest_pos. I'm not restructuring the loop, for example with LINQ. That would go beyond a readability fix and could change tie-breaking or allocation. The strict less-than comparison, the initial values, the zero-strength filter and the positiveInfinity fallback when no charged component exists all stay exactly as they are. Both names are local, so no other code needs to change. Existing tests should pass unchanged, including equal-distance ties, where the first candidate found is kept.